The parameters tab of an opened archive (.arh) does not list its parameters in ascending cell-address order, and it does not re-sort when an address is edited. Users expect archive parameters ordered by address, as the grid is meant to show them, so they can find cells easily.

In the archive branch of the ParametersControl constructor, the grid is bound to dataView and its table name is stored in Tag, but the setup called is InitGroupingGrid_IxnomexEHF. That is the EHF setup. The dedicated InitGroupingGrid_IxnomexARH, which adds an ascending sort on the cell address, is never reached. I call the ARH init there and keep the existing resize handler. The ARH init also hard-codes the sort column as "Адрес\n ячейки", with a line break. That probably does not match the archive table's column name. So I switch it to LocalizationStringsResources.FileImageStrings.ColumnName_CellAddress instead of patching the literal. I also update both doc comments: the modes now differ in their setup, and the Index column is hidden only where one exists. I still need to check that the init code tolerates a table without Index.

The test opens sample.arh, selects the parameters tab and sets the first row's "Адрес ячейки" to "00020". It then asserts that the filtered records read 00011, 00012, 00020. This pins down both that the sort is applied and that it reacts to edits.